The rod-connection code no longer builds against the current project. `AlignMode` is now defined in the `Kernel` namespace, and the rest of the project refers to it there. This file still names it through the old `g` namespace:

- in the signature of `ApplyConstraint`,
- in the helpers `RotateFragments`, `RotateFragmentsOf` and `NeedsAlignment`,
- in every mode comparison.

The file should compile against `Kernel.AlignMode` and use it the same way its sibling files do. How connections are built for each alignment mode must not change: early exits, group creation, the Lantern shared group, pair handling and fragment rotation.

This file spells the alignment enum out in full everywhere, as `global::g.AlignMode`. `ApplyConstraint` takes it as its `type` parameter. It compares it against `None` to stop early when there is no dowel. It checks `VerticalPair`, `PairCross` and `PairChain` before pair analysis, and `Nearest` before the end-distance override. It also tests `None`, `Single`, `SingleChain`, `SingleCross` and `Lantern` to decide on groups, and `Fixed` before rotating fragments. `RotateFragments` and `RotateFragmentsOf` take the enum and skip `Nearest`. `NeedsAlignment` returns true for `Vertical`, `VerticalPair`, `VerticalChain`, `VerticalCross` and `Nearest`.

The enum now lives under `Kernel`, so every one of those references fails to resolve. The fix is a type-location fix, not a logic fix. I want each comparison to keep exactly the same member and the same operator, with only the namespace changing.

I could drop the qualification and rely on a bare `AlignMode`. However, the file deliberately uses `global::`-qualified names throughout, and `g` is still imported for other things. I will therefore write `global::Kernel.AlignMode` explicitly in each place. That keeps the file's style and leaves no room for resolving to some other type of the same name. I will also add the `using AlignMode = Kernel.AlignMode;` alias that the sibling files are getting. Any unqualified use then binds to the same type, and the files stay consistent.

The call `global::g.Logger.A(type)` stays on `g`, because the logger itself has not moved. I still need to check that its parameter type is the `Kernel` enum; otherwise this call will break or pick a different overload.

Callers of `ApplyConstraint` must now pass `Kernel.AlignMode`. The command classes appear to be switching to the same alias, but every call site still needs a look. Any code that casts integers to the enum, or stores mode values, depends on the `Kernel` enum having the same members and underlying values. That matters in particular for the `Nearest` branch, whose comment says ties are broken by Tuple ordering on the enum. If the numeric order differed, tie-breaking would silently change.

A test should first confirm that the project compiles. Beyond that, it should pin down the mode behaviour:

- `NeedsAlignment` is true for exactly the five modes listed above and false for the others.
- `ApplyConstraint` returns null for `None` when no dowel exists.
- `Single`, `SingleChain` and `SingleCross` get a group only when `buildPairs` is set, and `None` never gets one.
- `Lantern` reuses its fixed-name group.
- `Fixed` and `Nearest` do not rotate fragments.
- With both dowels present, `Nearest` picks the closest end pair, and ties resolve the same way as before.